Tests that press a button whose work runs in a background thread of the add-on each write their own polling loop over the client output. The loops wait up to 20 seconds and then carry on silently. Tests need one shared way to run such a command and wait for a given text. On timeout they should fail clearly, showing what the client displayed.

Today the session helper only offers Execute, which returns what the client showed for that command. The VAT-check tests press CALLAZA_BKIP and then start their own Stopwatch. They poll s.Output.ToString() for a marker text for up to 20000 ms, sleeping 50 ms between checks. If the marker never shows up, the loop just ends, and the later Assert.Contains fails without saying that it was a timeout. The loop also searches the whole output, not only what came after the press, so text from earlier in the session could satisfy it.

I'll add a session method that records Host.Transcript.Length before it runs the command. It then polls the substring from that point, sleeping 50 ms each time. It returns that text once the wanted text appears. After 60 seconds it throws a TimeoutException whose message names the command and includes what was shown. The two tests then call it and drop their Stopwatch and System.Diagnostics usings. The tests should show that the marker is found only in output that follows the command, and that a missing marker fails with the transcript in the message.